The wagon looping script works out the world-space x of the screen's right and left edges each frame, but stores them as camX and camX2. Those names hide which edge is which. A reader has to trace back to the ScreenPointToRay call to see that camX2 is the left edge used for destroying wagons, while camX is the right edge used for spawning copies. The same vague names appear in the other looping and control scripts. The edge values should be named for what they mean, consistently across these scripts, with no change in behaviour.

In this wagon script, camX is the x-origin of a ray cast through the bottom-right screen corner (pixelWidth, 0). camX2 comes from a ray through (0, 0), the bottom-left corner. camX2 drives two leftward checks. The wagon is destroyed once curPosX plus speedx falls below it. The camera's lockPos is cleared once the locomotive's position plus half its body width plus one unit falls below it. camX drives the yellow debug ray and the copy condition, which also requires currentVagonCount below maxVagonCount + 1 and makedCopy false. Nothing in the names tells you which side is which. That makes it easy to mix up the destroy test and the copy test.

I'll rename them to rightEdge and leftEdge rather than adding a helper that returns both edges. The loopObj and mainControl scripts compute the same values inline too, so a shared helper is tempting. But the job here is readability, not restructuring, and a pure rename keeps the risk close to zero. Every use has to switch together: the declarations, the yellow DrawRay, the destroy condition, the copy condition, and the locomotive lockPos check further down. That last one is in a separate block, so it is easy to miss. If it were missed, the old name would be out of scope and the file would fail to compile rather than misbehave silently. The comparisons, margins and constants stay exactly as they are. In loopObj I'll do the same pair rename. In mainControl only the right edge is computed, and it feeds the enemy spawn at rightEdge + 80.

There's no logic to test beyond checking that the scripts compile and play the same as before. Wagons should still be destroyed as they pass the left edge. Copies should still appear as a wagon's right side crosses the right edge, until the count limit is reached. Camera lockPos should still clear once the locomotive leaves the left side with its one-unit margin.